The payment alerts sheet puts every message into both groups. Upcoming alerts show up under past-due, and pending ones under upcoming. Each group should list only its own due type. A list that holds only upcoming alerts should still make the upcoming section visible, so users see their alerts in the right place.

Right now the pending branch loops over all of `messages` and turns each one into a `SheetListItemObservableModel`, whatever its `DueType`. The existing comments even say so. The upcoming branch runs when any message has `Enums.PaymentAlert._UpcomingType`, and it also loops over every message, so mixed lists are duplicated across both groups. The upcoming branch also leaves the visibility flags alone. As its comment says, when the list holds only upcoming messages the group gets filled but `ItemVisible` and `Item2Visible` are never set, so the section probably stays hidden.

I'll filter each loop by its due type with a `Where` on `_PendingType` and on `_UpcomingType`, and keep the two branches independent. In the upcoming branch I'll set `ItemVisible` and `Item2Visible` to true, the same flags the pending branch sets. Tests should check three cases: a mixed list splits correctly, an upcoming-only list fills only the upcoming group and turns the flags on, and a pending-only list fills only the past-due group.